The security violation exception is named WelreNiaception, which is an unclear, unreadable name. It should be renamed so the name says what it is, a security violation exception, across its declaration, every throw, catch pattern and doc comment. Its codes, messages and behaviour stay the same.

AuthenticationState.EnsureAuthenticated throws WelreNiaception with SecurityViolationCode.NotAuthenticated when IsAuthenticated is false. It returns itself otherwise so callers can chain and treat SessionId and CertificatePair as non-null. Its exception cref names the same type. The name is unclear and says nothing about the error, which makes catch sites like the CertificateManagementViewModel pattern match on Code hard to read. I want a plain rename to SecurityViolationException rather than a new subclass or a type alias, so there is one type and no old name left to drift.

The class keeps its namespace and all four constructors, with the same default message that embeds the code. Only the type name changes. Every throw, the `is` pattern, ThrowHelper, and the cref and summary text must follow, or the build breaks or the docs go stale. I should search the rest of the solution for leftover references, probably including tests. A test should pin down that EnsureAuthenticated on an unauthenticated state throws SecurityViolationException with Code NotAuthenticated.